The daily recharge tab in the recharge activity view never shows its red dot, even when a recharge tier is ready to claim. Month card, big month card and growth fund already show theirs. Daily recharge should light the dot while a reward is claimable and clear it once that reward has been taken, so players notice rewards waiting for them.

Right now RedType.Type_DailyRecharge is the bare number 140, and ActivityRedType.DailyRecharge is 227. Month card, big month card and growth fund work because both classes alias them to RedPointType members, and RedManager keeps every red type in one table. My guess is the daily recharge red state lands under a key the tab doesn't watch, since RechargeModule refreshes through RedType.Type_* and RechargeActivityModel registers the tab. I'll point both constants at RedPointType.DailyRecharge, the same way the other three are done, so there is one key and nothing to keep in step. I could patch up the two numbers so they agree, but then they could drift apart again.

RedPointType.DailyRecharge has to exist and must not clash with any other key in that enum. I still need to check whether anything else uses 140 or 227. The doc comments in both files should now list daily recharge among the RedPointType-backed keys. The test should find the DailyRecharge tab, check its redPoint is visible while the 6 tier is claimable, then push the taken state and check the dot clears.